Several variable names in the charged-particle code are misleading. In ET_ChargedParticle, `minDist` actually holds a squared distance, and `numerator` holds the whole force magnitude rather than a numerator. Because the names do not match the values, it is easy to compare a squared distance with a plain one by mistake. The names should describe what each value is, with no change in behaviour.

In ForceOnParticle, the field is reset to 2000000 and then lowered with Mathf.Min against D2, which is the sqrMagnitude of the separation. Only pairs with opposite charges lower it. So the field is the smallest squared distance to an opposite charge, yet it is called `minDist`. The sibling ChargedParticle classes compare the same kind of field against localScale.x squared, which only works because it is squared. The name invites someone to compare it against an unsquared scale. The local `numerator` is kMod × charge product / D2, which is already the full force magnitude before it is multiplied by the normalized direction. I rename it `forceMagnitude` and rename the field `minSqDist`, matching the sibling classes that get the same rename.

This is a rename only. The 2000000 start value, the opposite-charge condition, the _DeadDistance and _FarDeadDistance checks, and the force sum all stay the same. Any other reads of `minDist` in this class, such as a scale comparison probably in Update, must be renamed too or the class will not compile. A quick test would pin the force for a known pair: kMod 4, charges +1 and -1, distance 2 gives a magnitude of -1. It would also check that the tracked minimum equals the squared distance to the nearest opposite charge.